The MissionRow test helper walks every mission index on the mission grid just to get the rows built before the panel updates. That is noisy and hides its purpose. It should make the rows exist more plainly and still find the requested mission.

Today MissionRow loops over PlayerManager.GetInst().m_pMissionList.Count and calls panel.m_pMissionGrid.transform.GetChild(i) on each index, throwing the result away. The calls matter only for a side effect: in the test setup the grid is a placeholder that creates child rows when they are looked up, standing in for the rows the editor would have drawn, one per mission. After that, OpenMissionPanel(true) and MissionUpdate() run, and the helper searches the children for the row whose m_pMissionData.m_iId matches the id. Probably one lookup of the last index, Count - 1, makes the placeholder fill in every row up to it, which makes the loop redundant. I'll replace the loop with that single call and add a comment saying why it is there, rather than keep the loop.

The edge case is an empty mission list. The loop did nothing then, but a single lookup at index -1 is a real call, so I still need to check how the placeholder handles it. I also need to confirm the fill-up-to-index behaviour before relying on it. A test should check that MissionRow still finds a mission whose row sits at the last index and one whose row sits at the first index.